The task board has no way to show its help text, and the main screen has no way to open the mission list. Players should be able to bring up an explanation of the task board and reach their missions from the main panel. The end-to-end tests should cover both.

PanelTaskMain today wires up only btnGo and btnGiveUp. A PanelTaskTips panel is meant to hold the explanation text, but nothing on the board opens it. PanelMain likewise has buttons for mail, sign-in and the month card, but none for PanelMission. I'm adding a btnTips button on the task board and a btnMission button on the main panel. Each gets a click listener that calls PanelManager.inst.OpenPanel, which matches how the existing buttons open their panels. The prefabs still need a look to confirm the button objects exist and are bound, since the tests find them by path.

In ServiceJobTests, the task-board test should open the tips panel, assert that PanelTaskTips/textTips exists, and close it with PanelTaskTips/btnClose before it goes on to give up the task. That way the rest of the flow runs as before. After PanelMissionFinish closes, the same test opens the mission panel. It pins the first item's name to MissionConfig.GetItem(3) and its progress text to "<color=#00ff00>0</color>/5". This checks that the next mission is listed with fresh progress.